The story test that plays through the campaign ending checks the uploaded "Campaign Rank" score by querying the global Steam leaderboard for its top entry. That reads whatever is ranked first on the board, not what the game submitted in this run, and it depends on async callbacks finishing within two pumps. The test should confirm that the ending submits a score of 17 and that the submission succeeds, without relying on the board's contents.

Right now StoryTests has a CampaignScore helper. It finds the "Campaign Rank" board, downloads the global range 1 to 1, and reads the single entry's m_nScore. It returns -1 if the chained call results have not fired after two SteamAPI.RunCallbacks calls. So the assertion that it equals 17 really tests the top of the global board. Any other or earlier entry there would decide the result, and callback timing could return -1. Probably the game already logs the upload result through Debug.Log, in the form "Campaign Rank: success True, score 17". Capturing that log tests what this run actually did. I don't want to add more callback pumping or rank lookups, because that is the same fragility made bigger.

MenuTests already has a private Log(Action) helper that redirects Console.Out into a StringWriter and restores it in a finally. I move it into the GameTest base class as protected static so StoryTests can use it too, and I remove the copy in MenuTests. In the story test I wrap SkipButton and the following frames in Log. I advance two frames instead of one, since the upload's result probably lands a frame after the event switches. Then I assert that eventObj[3] is active and that the log contains the success-and-score line. The CI_CLEAR achievement check and the later scene-load check stay as they are, and CampaignScore can be deleted.